The test suite reaches private members through several overlapping reflection helpers (Kit, Jobs0Kit, Jobs2Kit, UiKit). Each one has a different call shape. Some take the instance first. Others take a declaring type, then a null or the instance, then the arguments. Reading and writing these tests means remembering which helper expects which order, and mistakes are easy to make. This test file should use the one shared helper that the UI tests already use, UiKit, for every reflective get, set, call and type lookup. The assertions and behaviour of the tests must stay exactly as they are.

This file reads private state with a local-style `Kit` helper (`Kit.Call`, `Kit.Set`, `Kit.Get`) and resolves internal types with `Jobs2Kit.Type`. Neighbouring test files do the same work through `Jobs2Kit.Get(typeof(X), "name", instance)` and `Jobs0Kit.CallOn(type, null, ...)`. `UiKit` already exists and is used in the UI tests. The problem is not a wrong result. It is that there are four helpers whose argument orders do not all match. I want every file to go through `UiKit`, which takes the target first (an instance, or a `Type` for statics), then the member name, then the arguments.

Here the conversion is mostly mechanical. `Kit` already takes the target first, so each `Kit.X` becomes `UiKit.X` with the same arguments. The `Get_SHA1` and `RandonString` calls pass the `Type` returned by the type lookup. They depend on `UiKit.Call` treating a `Type` target as a static call, which is how the other files already call `UiKit.Call(typeof(TTSHelper), ...)`. `RandonString` is an odd spelling, but it is the real member name and must stay as it is. I also need to check that `UiKit.Type("InternalTools")` searches the same assemblies that `Jobs2Kit.Type` did. If its lookup is narrower, the SHA1 test fails at the type lookup rather than at the assertion.

The `pair` objects are instances of nested non-public types created through `Activator.CreateInstance` or taken from `Array.GetValue`. If these types are structs, setting fields through reflection mutates the boxed copy. The `items.SetValue(pair, i)` write-back is what makes the change stick, so it has to stay. `UiKit.Set` must also reach non-public instance fields such as `builtin`, `NamedAssets`, `name` and `prefab`. It probably does, given that the UI tests set `prefab` and `layout` with it, but that is worth confirming.

`Jobs2Kit.PutEditorData()` is a setup routine, not a reflection accessor, so I leave it alone here. Whether the leftover helpers can be deleted depends on the remaining files, which I still need to sweep. The `finally` block that restores `NamedAssets` must use the same setter so that cleanup still runs. No new test is needed. The existing tests should pass unchanged: the dashed upper-hex SHA1 of "abc", random names made only of the given letters, the named-asset pairs, and the canvas layer factory returning the built-in `text` prefab. That shows the switch kept behaviour intact.